The start-up module declares the same kernel32 INI calls several times over: Unicode and ANSI versions of the profile read and write functions, some of them probably no longer called anywhere. Having two paths means settings can be read or written through the ANSI versions, which lose characters outside the code page. The module should keep only the INI declarations the program still needs, so all settings go through one consistent path. The Error/M-code variable lists also need a note saying that they are read from index 1, because FillVFs never copies slot 0.

Right now StartUpModule declares GetPrivateProfileIntU, WritePrivateProfileStringU and WritePrivateProfileSectionU through the W entry points, and GetPrivateProfileString and WritePrivateProfileString through the A entry points. It also keeps one Unicode declaration that takes nSize and returns the number of characters copied, and one ANSI declaration that takes nDefault. The module's own comment says the ANSI forms can't carry characters outside the code page. So a value written through one form and read back through the other may not survive unchanged.

The settings writer now goes through WriteIniString, and the INI routines are being collected in one place. That makes these five raw declarations either dead code or duplicates that could clash by name with the routines elsewhere. The same kind of clash probably explains why the Ethernet code now writes DateAndTime.Timer instead of a bare Timer. I'm deleting the five declarations rather than wrapping them. Wrapping would keep the ANSI path reachable and keep the ambiguity around. The two declarations I'm keeping are the ones the read path still seems to use, though I'll confirm that against the callers.

Before deleting anything I have to search the project for every call to the five names and route each one through the common routines. Two behaviours need care. WritePrivateProfileSection replaces the whole section, so any caller that used it to reset a section needs an equivalent step. With WritePrivateProfileString, passing Nothing as the key deletes the section, and passing Nothing as the value deletes the key. Whatever replaces these calls must keep those delete behaviours, or old keys will remain in users' INI files.

I'm also adding a doc comment above IRWVars, LMRWVars and LARWVars. It records that the fill routines read these lists from index 1 because FillVFs never copies slot 0, so nobody later "fixes" the loops to start at 0.

For testing, the project must build with no unresolved references to the removed names. A settings round trip, WriteSetupInfo followed by ReadSetupInfo, should return identical values, including a directory path with non-ASCII characters. Deleting a key and deleting a section should still remove them from the file.